Releasing COM objects is done the same way by hand in many places: each one calls Marshal.ReleaseComObject directly on cursors and layers. The codebase needs one shared place that every release goes through. Then the release behaviour can be changed, logged or hardened once, and callers stay consistent with each other.

In this routine, xCursor and xCalcBCStationsCursor are each released through Runtime.InteropServices.Marshal.ReleaseComObject and then set to Nothing. That happens after the loop and again in the L1 cleanup block, and for xCursor also on the per-bridge pass inside the loop. Every call site first checks for Nothing, and the later checks then find xCursor already Nothing. Many other files repeat this same direct call on cursors and layers. Most use the fully qualified System.Runtime form and a few the shorter one. No single point controls how the release happens.

My plan is to send every one of these calls through a MiscUtil.ReleaseComObject helper that takes the same argument. Each call site keeps its Nothing check and its assignment to Nothing, so the control flow here does not change. A plain search and replace would keep the duplication, so a helper is the better route. MiscUtil is already a Partial class used across the project, which makes it a natural home. The helper has to accept any object, since pLayer is passed the same way as the cursors. It should also keep the current semantics, so callers like this loop still see the object released right away. Whether the helper should also tolerate Nothing, or swallow an exception from a non-COM object, still needs a look. A test should confirm that the cursor is released each pass and that the cleanup in the L1 block stays harmless when both cursors are already Nothing.